Two monitor tests each start their own service folder with the same monitor settings and the same last argument of "1". One only checks that the monitor logs a fresh Activity Log, and the other checks that an exited engine gets restarted. Running both means paying the service startup cost twice. The suite should check both behaviours in a single service run and stay as reliable as it is now.

Today monitorLogsAFreshActivityLog starts a ServiceFolder with monitorTime=0.001 and "1" as the last argument, then waits for debugLog.jsd to contain "DalraZo Monitor: Activity Log was last updated at ". Separately, monitorRestartsAnEngineThatHasExited starts a nearly identical folder that also sets monitorRestartCycles=1. It waits for engineStart in activityLog.jsd, connects over TCP and sends "NTSERVICE^SHUTDOWN_ENGINE". The setups differ only by monitorRestartCycles=1. That setting probably has no effect until the engine stops responding, so the fresh-log check can run inside the restart test. I'm folding them together rather than keeping two service lifetimes.

In the merged test, waiting for the monitor's fresh-log message replaces the engineStart wait. The monitor can probably only report a recently updated Activity Log once the engine is running and writing to it, so this wait should still work as the gate before the shutdown message. I still need to check that, because if the monitor can log before the engine accepts connections, the TcpClient connect could become flaky. The name monitorLogsAFreshActivityLogThenRestartsAnEngineThatHasExited records both checks and their order. The rest of the test, meaning the shutdown message and the restart assertion, stays as it is.